In TV mode, a remote-control user who opens the park (乐园) has no confirmed way to reach one of its category tabs with the arrow keys and open it with Enter. The focus should start on the park's first piece. Up should lead to the 儿歌 tab and Right to 童谣. Enter should select that tab and load and show its list, the same as clicking it does.

The existing TV tests drive the player through scripted keys and clicks, then check the printed tree. The last test already confirms that Btn_Story and TVKaung appear where expected. No test covers focus navigation inside HappySquareUI. My guess is that focus starts on the first list piece, Up moves to 儿歌 and Right to 童谣. If that holds, Enter should send GetLeYuanList with sclass 1 and refresh the list. I still need to confirm this in the player's focus logic. If the behaviour is wrong there, the fix goes in that code, not the test.

I'll add a fact that reuses the Home script and the qrlogin map with --tv and --web. It clicks Btn_LeYuan, then presses UpArrow, RightArrow and Return, with waits so the web request finishes. To avoid matching earlier dumps, the test should only check the tree printed after the last HappySquareUI header. It should pin down four things: the POST body, the tip text "精选了12首童谣", Btn_TongYao marked [selected], and a ZP702 entry in the list.